In IAPSave, the names of Load and Save are the wrong way round. Load writes the fields into the SaveObject and Save reads them back, and a doc comment warns callers about this. The method names should match what each method does, so persistence code is not easy to misuse.

Right now, IAPSave.Load copies _id, _moneyType and the other fields, through _month and _day, into saveObject under keys such as "ID", "type" and "day". IAPSave.Save does the reverse: it casts those entries back into the fields. The summary comment on Load admits the inversion and asks callers to work around it. That is a trap. Anyone reading a call site sees the opposite of what really happens. I'll swap the two names and drop the comment, and leave both bodies and the key strings as they are, so the stored data format doesn't change. I could leave the names and just strengthen the comment, but that keeps the mismatch in place.

The risk is every existing caller. Any code that calls iapSave.Load to serialize, or Save to deserialize, now flips direction without any compile error, because the signatures are identical. I still need to look through the project for every Load and Save call on IAPSave and every delegate hooked to them, and make sure each one now uses the name that matches its intent. A test should fill the fields, call Save, call Load on a fresh instance, and check that every field comes back the same, including _month and _day.